The cue catalogue that reads the bundle's cue data treats node kinds, clip names and foot sides as bare integers and strings, so nothing ties them to their meaning and mistakes show up only at runtime. Cue nodes also can't vary their delay, volume or pitch, so repeated sounds play identically each time. I want typed fields for these values, and an optional random spread on each leaf's delay, volume and pitch, with data that leaves out the spread playing exactly as before.

Today Node.Kind is an int whose meaning (0 leaf, 1 play all children, 2 random container) lives only in the summary comment. ClipEvent.Clip is a state-name string and ClipEvent.Side is an int that the comment says is a Type05FootSide. I'll make Kind an enum, Clip a clip enum and Side the Type05FootSide enum. JsonUtility serializes enums as their underlying integers, so the int-valued fields keep reading the same as long as the enum values match the numbers in the bundle. I still need to check the Kind enum's ordering against the existing 0/1/2 data. Clip is different: it changes from a string to an enum, and JsonUtility won't parse an enum from a name, so the cue data probably has to store clip indices, or this field comes back empty. Any code that compares Kind to literals, matches Clip by string or casts Side also needs a look.

I'm rewriting the summary to describe behaviour by kind. A WavePlayer is a leaf, a Random picks one child by weight, and any other kind plays all of its children. That makes the fallback explicit instead of relying on magic numbers. For variation I'm adding DelayRange, VolumeRange and PitchRange, each meaning a draw from the value up to value plus range. A field missing from the JSON deserializes to 0, so old data stays deterministic. Tests should parse sample JSON and check that the kinds and sides map correctly, that missing ranges default to zero, and that the drawn delay, volume and pitch stay within their bounds.